The member design engine (part 071) names force, length, moment, stress and line-load units with spellings our unit enums don't have, such as PoundForce, Newtons, FootPounds or PoundForcePerSquareInch. Its values can't map onto our units. Accept those spellings so they convert exactly like the units they mean.

Each unit enum ties a member to a symbol through UnitSymbol and to a factor relative to the base unit through ConversionFactor. In the force enum, Kips carries "kip" with 0.000224808944. Whatever maps external names onto these members probably goes by member name, so names like PoundForce, KiloPoundForce, Newtons, Kilonewton and PoundsForce find nothing. I could build a separate alias table in the mapping code. But the attribute-driven enum is already where symbol and factor live. Adding the spellings as ordinary members keeps conversion working unchanged, and each one repeats exactly the symbol and factor of the unit it stands for. A short comment names where the spellings come from.

Duplicate symbols are the edge case. Parsing or display by symbol now meets several members sharing "lb" or "kip". That code needs a look, so it doesn't pick an alias over the canonical member in a way that matters. Anything that enumerates all members, such as UI pickers, also needs a look for visible duplicates. I'm doing the same for the length, moment, stress and line-load enums. In moment and stress, the last member gains a trailing comma. Tests should pin down that each alias has the same factor and symbol as its canonical unit.